The life bar built in the HUD setup shows only its fill and text. It has no mark along the bar's edge that follows the current life as it rises and falls. The harness's life bar needs that feedback so the HUD matches what the game expects and can be checked in tests.

Right now the setup gives the life bar an enlarge VFX, an empty enlargeAction list and a LifeText TMP, then links it through link.lifeBartolink. Nothing drives a mark along the bar's edge. The game's HealthUIFeedback component does this job. It needs a reference to its lifebar, a feedback RectTransform to move, and a list of points that it moves the mark between. So I add that component to the life bar's own game object and point its lifebar at the bar. I create the feedback and three points with FirstScene.UI under the bar. I cast them to RectTransform and space the points 100 units apart on x. That way the mark really moves instead of sitting on points that all share one position.

I am assuming that points is already a list initialised by the component. That still needs a look, since Add on a null list would throw. I also assume that FirstScene.UI gives a RectTransform. A test should pin down that when life changes, the feedback's position moves between the points, somewhere along the 0 to 200 range on x.